The third column of the metadata table in the PDF report gets the wrong width. Its width comes out wrong, and on machines with a German culture it gets a decimal comma. The column should fill exactly the printable width that is left after the first two columns, whatever the locale.

Right now the third column's width is the page width minus the left and right margins minus 25 and 2, turned into a string with the current culture and given an "mm" suffix. There are two faults. The margins appear to be in centimetres while the page width and column widths are in millimetres, so the margins have to be multiplied by 10 before subtracting. The fixed first column is "35.5mm", not 25, so the subtraction should use 35.5 and 2. With the value now a double like 35.5, ToString under a German culture gives a comma, which the width parser probably rejects or misreads. So I format with InvariantCulture.

A sibling report computes its metaTable width the same way. It gets the same margin scaling, but its formatting stays culture-dependent and probably deserves a look too. A test should set known page and margin values under a de-DE culture and check the exact width string, with a dot decimal.